A local variable in the shop category update is named `products`, but it holds `TKategorieShop` rows, which are category-to-shop links. Readers are misled about what is being marked. The name should say what the list actually contains. Behaviour stays unchanged.

The method gets `TKategorieShop` entries from `wawi.GetList`, filtered by a delegate that checks `k.Shop == wawiShop.WawiShopId`. It stores the result in a list called `products`. It then walks that list with `AsParallel().ForAll`, setting `k.Inet = "OK"` and `k.Timestamp = DateTime.Now` on each row. Nothing in that list is a product. The name looks left over from similar article code, and it makes someone reading the parallel-update comment think articles are being touched. I rename the local to `kategorieShops` so it matches the element type, the same way nearby code is renaming vague locals such as `trash` and `get`.

This is a rename only. The query, the filter and the parallel update stay as they are. The variable is local, so only its declaration and its one use in the `ForAll` call need editing. No test should see any difference. Existing tests for this update should still pass unchanged, which confirms no behaviour moved.